Debug logging across the PayPal Express Checkout service is gated by a private property named `z`, which only forwards `_showDebugInfo`. The name says nothing about its purpose, so anyone reading the payment, refund, subscription or shipping code has to look up what `z` means. Every logging check should read clearly as "debug info enabled", with logging behaviour unchanged.

In the partial `PayPalService` class, the "Debug flags" region defines `z => _showDebugInfo` next to `_logMessages`, `_isDebugMode` and `_isSaveOrderDetailsLog`, which are also thin wrappers over the same field. In this file, `z` guards three `LogAsync` calls: the cart amounts log, the computed totals log, and the `GetShippingOptionsAsync` error branch. Other partials use `z` the same way, in `if` guards and in one ternary that passes `LogAsync` to the refund request. The alias adds no logic, so it only hides intent.

I'll replace every use of `z` with `_showDebugInfo` directly and delete the `z` property. Renaming `z` to something descriptive would leave yet another alias next to the three that already exist. Because `z` was a plain getter over the field, runtime behaviour stays the same. The build needs to succeed with `z` gone, which shows no use remains in any partial. A test could check that each of these logs is written only when `_showDebugInfo` is true.